Players get nothing for logging in. New players should receive a one-time sign-up bonus of cash and gold, and everyone should receive a cash bonus once per calendar day. The daily amount should grow over consecutive days and start over after a missed day or once the streak runs out. Each grant should show its popup, be saved, and refresh the currencies in the main menu heading. The daily reminder notification should also be rescheduled. The point is to reward new players and bring people back every day, so a bonus must never be paid twice in one day.

DataManager reads and saves GameData and holds no reward logic, even though GameData already has a sign-up flag, a day count, a best day count and a last-gift date. I will add one LoginReward entry point for the main menu to call after login. The amounts become inspector fields: a sign-up cash and gold value, plus an array of daily cash values whose length sets the streak length. That lets the amounts be tuned without code. The sign-up bonus goes straight into Cash and Gold and is saved before the notice opens in the reward popup. Closing that popup refreshes the heading.

For the day check I take the date of InternetTime.CurrentUtcTime rather than the device's local clock. "Once per calendar day" then means a UTC day, and it does not depend on the phone's settings. If the gap to LastGiftDateTime is under one day I return. That also covers a clock that runs behind the stored date. A gap under two days that leaves room in the array extends the streak. Anything else resets it to 1, which also covers the first login with an unset date. I update DbMaxDayCount and the date, save, and call LNBase.ScheduleDailyBonus before the daily bonus popup opens. The daily cash itself is credited only when the player presses collect in the daily bonus popup, which then saves and refreshes the heading.

The tests need MainMenuManager to expose the heading and both reward popups, and the main menu scene builder has to create them. A test should cover the first login. Right after LoginReward, cash is the 5000 sign-up amount, the daily popup reads "500 CASH", and the reward popup is open. After collect, cash is 5500 and notification id 8 is scheduled. A second call on the same day must not reopen the daily popup.